The shop test that buys PayItem1 and then drops the server connection should cover a bill whose result has not yet been asked for. Today the drop may land too late, so the test may not hit that case reliably. The drop should always come first.

The test turns on `Device.PaySucceedsForTest`, opens the pay screen and clicks `PayItem1/Button1`. It then runs until `Device.Purchases` ends with a "P001|1|" entry, calls `m_server.DropConnections()`, and waits for `LocalBillInfo.getBillCount` to reach 1. The `Click` helper probably runs a frame after the click by default. If the purchase finishes during that frame, the frame after it can already ask the server for the bill result. By the time `RunUntil` sees the purchase, the request may have gone out, so the drop would not cut anything off.

I'll call `Click` with 0 for the pay button so that no extra frame runs. The purchase then shows up in its own frame inside `RunUntil`, and the drop happens before any bill result is asked for. I'd rather not move the drop before the click, because that would probably disturb the purchase itself. The final check on a bill count of 1 stays as it is. It should still pass, with the pending bill now kept locally, which is the case this test exists for.